The menu test that clicks through every entry under the "liblist" menu skips 关于软件. That item sits directly in the menu with no sub-menu of its own, so it never gets clicked or checked. The test should cover every clickable leaf, including this one.

Right now the test gathers its items by taking each ToolStripMenuItem in liblist's DropDownItems and flattening only their own DropDownItems. A top-level entry with no children contributes nothing. 关于软件 is such an entry, so it drops out of the list and its click handler never runs in the test. I want the flattening to keep a childless entry as itself. For each top-level item, the test should take its dropdown children when HasDropDownItems is true, and otherwise yield the item alone. Then the existing loop clicks it like any other.

I'm not adding a general recursive walk. The menu probably only goes two levels deep, and a plain one-level conditional matches the current structure. The count check, which requires more than 30 items, still applies and should pass more easily now. The loop has to handle 关于软件 the same way as the other items. I'll add a short comment explaining why that one item is included.